Several test fixtures build memory files by hand. They serialize the header, write it out, then reopen the file and append records. Each fixture does this a little differently from the others, and none of them is guaranteed to match how DataMemoryWorker actually creates and appends to these files. The fixtures should produce files exactly the way the real writer does, so that the reader and analyzer tests exercise realistic data and cannot drift from production behaviour.

In this helper, the file is currently created with File.Create and SerielizeHeader's bytes are written to it. The file is then reopened with FileMode.Open and ReadWrite, and memoryFile.WriteRecord is called in a loop. Other fixtures do the same job in slightly different ways. One uses File.WriteAllBytes. Another writes the header and the records through a single File.Create stream. There is already a private AppendLikeDataMemoryWorker in MemoryTests, commented as following the same steps as DataMemoryWorker.OpenStream/WriteRecord. It writes the header only when the file is missing or empty, and otherwise opens the file and appends. That helper is the thing to share.

Copying its logic into each fixture would just bring back the drift, so I'll change it to internal and call it from every fixture. The records become an array built with Enumerable.Range, mapping i to firstMinute + 30 * i. The MemoryData values, the alarm rule (minute % 120 == 0) and the "上限" text stay as they are, so the existing assertions should still hold. One edge case: because the helper skips the header when a file already exists and is not empty, fixture paths must be fresh. _dir is probably per-test, but that's worth checking. The tests that use these fixtures should keep passing unchanged, which confirms the shared path writes output the reader accepts.